The syringe pump driver misbehaves in a few places. While the pump reports a stall, every status poll logs the warning and sends another stop command, which floods the serial line. A null serial reply crashes the reply parser. When the flow sign flips but the magnitude stays the same, the new rate is never sent for the new direction. Going from zero flow to a negative rate also reverses the motor when it should not. The pump should send one stop per stall, parse empty replies safely, send rates for a new direction, and only reverse when it was actually moving.

The status check compares `_stallStatus` against 'S', logs a warning, calls `Stop()` and returns false. Nothing records that a stop was already issued, so a poll loop running during a stall sends stop after stop. I want to keep the warning on every poll, so the stall stays visible in the audit log, but send `Stop()` only once per stall. A private boolean set when the stop goes out does that. I clear it on any poll that does not report a stall, so a later stall triggers a fresh stop. The check for `disposed` is there already, but a stall is a different condition and needs its own flag.

The reply parser calls `Split` directly on the result of `SendSerial`. Probably `SendSerial` can return null on a timeout or a closed port, and then parsing throws. Coalescing to an empty string gives one empty line and an empty word list. Callers that index into the results still need a look, but the parser itself stops throwing.

In `SetFlow`, the rate string is compared against `lastSetFlow` and not resent when equal. That string holds only the magnitude. So going from +0.005 to -0.005 produces ".005" both times, and no `wrate` is sent. Storing the direction in `lastSetFlow` is one option, but other code may read it. I would rather compare `_targetMotorDirection` before overwriting it and resend when the direction changed. The catch is the first call: if `_targetMotorDirection` starts at some other value, the first rate always goes out, which is what I want. Zero counts as infuse, since the test is `setflow < 0`.

In the sign-change path, `flowBefore < 0` against `setflow < 0` treats zero as positive. So 0 followed by a negative flow calls `SwitchDirection()` even though the motor was idle. I guard the call with `flowBefore != 0`. Tests should cover these cases. A repeated stall should produce one stop, and clearing the stall then stalling again should produce a second. A null reply should parse into one empty line. The same magnitude with the opposite sign should send the other rate command. Going from 0 to a negative flow should not call `SwitchDirection`, while going from positive to negative still should.